When the browser cannot be started in a sandbox session, the sandbox that was just switched on stays active, yet the error page still offers to log in again. The sandbox should be switched off before logging in again is offered. If switching it off fails, no login should be offered.

In SandboxViewModel, the catch around starting the browser process logs the exception and calls ShowError with RsStrTitleFailedStartBrowserProcess and the message. By that point the sandbox has already been activated, and the view model is still subscribed to ServiceRestartedAfterActivated. So a failed start leaves the machine sandboxed and listening for restarts while the error page invites a new login. The fix is to unsubscribe that handler first and then call sandboxService.Deactivate inside Task.Run, so a slow deactivation does not block the UI thread. Deactivate gets its own try/catch that logs and returns false. That result goes to ShowError as the flag that decides whether the login button appears. I need to confirm that ShowError accepts that third argument. A failing deactivation should hide the login button instead of throwing out of the catch.

The test uses a browser process name that cannot exist, navigates in Normal mode, and runs LoadedCommand. It should check that the content becomes an ErrorViewModel whose Title is the failed-to-start text, that LoginButtonIsVisible is true, and that ISandboxService.IsSandboxEnabled() reports false afterwards.